Several drawing calls take pixel coordinates and image indices from window-type constants whose values only happen to match. Examples are DrawBox using TYPE_CLERK_SELECT_INFO as a y position and resCom2_.img being indexed by TYPE_TENANT_INFO_BUILD. This reads as if layout depends on window types, and a renumbering of the constants would silently move or swap graphics. Each of these places should state the literal coordinate or index it means. Comments that refer to sysSave_.ints[14] should name the currency setting instead.

In the clerk manager branch, the box is drawn at a y taken from TYPE_CLERK_SELECT_INFO. The results window picks its image with resCom2_.img[TYPE_TENANT_INFO_BUILD]. Neither constant has anything to do with layout. Their values are simply the 67 and the 31 the drawing needs, so I replace each with that literal. I am not adding new named layout constants. The surrounding code already passes raw numbers like 17, 224, 174 and 30, so literals match the local style, and the rendered output does not change. The money comment above the contract and salary drawing says "sysSave_.ints[14]", while the code reads (int)SysPropies.UsdConvertRate. I reword it to name the enum member, so the text and the code agree.

The same misuse occurs in the service and skill equip windows: TYPE_EVENT_NEWCUSTOMER as 74, TYPE_AREA_INVEST_INFO as 59, TYPE_DEPART_POLICY_RANKUP as 24, and others. Those get the same treatment, along with the enum and YEN doc comments. A test that passes a window type to ExecEvent as an event id also gets its literal, 29. The remaining constant uses in this file still need a check, to confirm which are real type comparisons and which are coordinates. A test should pin down that each window draws the same boxes and images at the same positions as before. It should also confirm that the currency branch still multiplies by 10 only when UsdConvertRate is 0.